When an account change asks for an app restart, nothing happens: the restart request reaches no handler, so the start scene never reloads. Switching to another account should tear down the running game and start it again as that account, so the player ends up logged in with the stored account.

Today SceneConfig binds only LoadSceneSignal and SwitchSceneSignal to commands. Its own summary admits that nothing reloads the start scene yet. RestartAppSignal comes from the startup signal namespace, and dispatching it after an account switch does nothing. The fix is a command under the startup namespace, RestartAppCommand, bound to RestartAppSignal in SetupCommandBindings next to the scene bindings, with the summary updated to match. The command destroys the injected CONTEXT_VIEW root object, which ends the root context and its connection, and then loads scene 0. The root object in the reloaded start scene builds a fresh context that logs in with the stored account. I choose this over re-initializing the existing context, because a fresh context drops every stale binding and model. The Destroy happens before the load, so only the new root should survive.

The host harness has to recreate the start-scene objects when build index 0 loads again. It unsubscribes its sceneLoaded handler before subscribing, so the handler is not registered twice. A test should switch accounts and then wait for a new GameStrangeContextView whose injection binder differs from the previous one. It should also check that the new context reaches the Location scene and that the other account's prefs come back.